When an incoming submission's text is longer than a string column's declared size, the loader truncates it to one character fewer than the column holds. A size-10 column keeps 9 characters. Overlong values should keep exactly as many characters as the column allows, so no data is lost without need.

When filling a data row from an XML field, the code looks up the column size with DBA.getColumnSize. For string columns, if the size is not 9999 (which means no limit) and the text is longer than the size, it calls Substring(0, size-1). That keeps size-1 characters. It is an off-by-one: Substring's second argument is a length, not a last index. The comment even records this, saying 12 characters into a size-10 column keeps the first 9.

The fix is to pass size as the length and to correct the comment to say 10. Text whose length equals the size is not touched, because the comparison is strictly greater-than. The 9999 sentinel and the handling of non-string columns stay as they are. A test should submit a field longer than a sized string column and check that the stored value is exactly the first size characters. It should also check that values at or under the size pass through unchanged.